When the ID form is disposed because of a tab change or return closing, the navigation-link flag ends up set even when no navigation link was clicked. Later checks then act as if the user clicked a link. Separately, the FAQ help dialog is never released after it closes. Both should be fixed.

In the dispose path, if any of BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then hard-sets the flag to true. That is only correct when a navigation link started the dispose. For a tab change or return close, the flag flips from false to true. The checks after the save then misread the cause, and the global probably stays wrong for whatever reads it next. The comment also claims the flag is "set again", which only holds for that one case. I'll save the flag's value into a local before clearing it and restore that value afterwards, and reword the comment to say it is restored. A test should dispose through a tab change and confirm the flag is still false afterwards, and through a link click and confirm it is still true.

The help handler creates frmHelpShow, calls ShowDialog, and never disposes it. A modal form is not disposed automatically when it closes, so each time help is opened the form's resources stay alive. I'll call Dispose once ShowDialog returns. A using block would work too, but an explicit call fits the surrounding style.